A derived parameter's compiled algorithm is written under a folder and file name made one way, and the code that loads it builds the same names another way. Whenever the two disagree for a parameter's name, the compiled assembly is not found where it is looked for. Both sides should always agree on the folder and file names.

CompileAsync builds the folder and .dll names from ClearParameterName of whatever name the caller passes, and DerivedParameter passes Name. The loading path, a bit further down, uses RemoveInvalidChars of Translator.Parameter.NameRus. The existing comment there already admits that the names match only when both functions give the same result. For names with spaces or other characters, they probably differ. ClearAssembly in DerivedParameter also uses ClearParameterName(Name), so it may miss the folder too.

I'll settle on one rule everywhere: RemoveInvalidChars of the Russian name. So CompileAsync uses RemoveInvalidChars, DerivedParameter passes NameRus, and ClearAssembly builds its folder the same way. The loader's comment then says the names match by construction. I could instead switch the loader to ClearParameterName(Name). But the Russian-name form also appears in the zip entry naming, so keeping RemoveInvalidChars seems more consistent. A test should compile a parameter whose Russian name contains a space, load it, and calculate values. It should also check that ClearAssembly removes that folder.